The graphics menu has no way to control how far away small scenery details stay drawn. Players on weaker machines want to pull that distance in for performance, and players with headroom want it pushed out. Add a detail distance slider to the graphics settings that changes how far details are drawn in the game. It should behave like the existing foliage distance slider.

The menu test already drives sliders such as foliage distance and checks what they do to the world; foliage distance, for example, ends up in the terrain's treeDistance. For details there is no setting yet. The test stage registers only the layer names the code asks for by name: "PLAYER", "drag", "static" and "slot". So a "details" layer does not exist when the test runs. The /PROGRAM object already carries a CullDistance component, and that is the natural place for the effect. Per-layer culling through the camera's layerCullDistances limits only the tagged layer. Setting the far clip plane would affect everything, so I am not using it.

The stage has to register "details" as a layer and point CullDistance at it through a DetailLayers mask. That has to happen after Player() builds, since the main camera probably lives there. In the test I set the detail slider to 0 next to the other settings and assert that the main camera's layerCullDistances entry for the "details" layer is 30. That pins the lowest slider position to a concrete distance. The real CullDistance mapping still needs checking so the test matches it.